Several methods in the panel script are hard to read because their local names say nothing or say the wrong thing. The board grid is held in `blockyList`. A spawned score sprite is `obj`. A score payout is `temp`. In `returnBlockNum`, the incoming tile value is called `num` and the returned index is called `blockNum`, which is backwards. Some locals are also set to a value and then overwritten straight away. I want these names to describe what they hold and the pointless steps gone, with no change at all to game behaviour, scoring or sound, so the code is easier to maintain.

The panel script uses several locals whose names don't say what they hold. In the routine that checks for any legal move, the grid from `blockCreat_Manager.m_Panel_Array` is stored as `blockyList`, although it is a two-dimensional array of `Panel_Script`. The game-over score coroutine instantiates `m_GameOverScore` into `obj` and later reads `obj.transform` and destroys `obj`. The two branches that pay out the super or normal score store the amount in `temp`. The beat-stopping method keeps the result of `returnArrayNum` in `returnNum`. The worst case is `returnBlockNum`. Its parameter `num` is the tile value, and its local `blockNum` is the index it returns. That is the reverse of how `blockNum` is used elsewhere in the class, for example as the argument to `returnArrayNum`.

I'll rename these by meaning. The grid becomes `panelArray`, the spawned sprite `scoreObj`, the payout `payout`, and the mapped position `index`. `returnArrayNum` keeps its `blockNum` parameter and its local becomes `index`. `returnBlockNum` takes `blockNum` and returns `index`, so the two sibling helpers read the same way. I'm also collapsing a few redundant steps: the two blink loops declare `randTime` as 0 and then assign the random value, the constructor-style setup gets the text object into a temporary only to call `GetComponent<MeshRenderer>` on it, and the idle face coroutine caches a transform it uses exactly once. None of these temporaries is read again, so inlining them changes nothing.

I'm keeping this to renames and inlining, and I'm not merging the two nearly identical switch helpers or replacing them with a lookup. They differ in whether 10000 and 10002 map to 12 and 13. The beat-stopping code relies on indices above 11 having no beat track. Folding them together would mean deciding which callers depend on which mapping, and that's a behavioural question for another change. For the same reason, the normal-score branch keeps passing the inline expression to `AddScore` and only the `Remove` call uses `payout`. The value is the same either way, and I'd rather not touch that line's semantics here.

The edge cases are mostly about names colliding. `index`, `payout`, `scoreObj` and `panelArray` must not shadow a field or clash with another local in the same scope. I need to check the class fields for these names before renaming, especially `index` in the two helpers and in the beat-stop method, which also has a loop variable `i`. The two `payout` declarations sit in separate if/else blocks, so they don't conflict. Renaming the parameter of `returnBlockNum` could break any caller that passes it by name (`num:`). The method is private, so I only need to search within this class.

Nothing else should need to change. The Korean comment next to the `Cell_Count` check stays as it is. The four neighbour checks in the move test keep their exact bounds: `j - 1 >= 0`, `j + 1 <= mapSizeX - 1`, `k - 1 >= 0`, `k + 1 <= mapSizeY - 1`, and the same `CheckBricks` direction for each. Only the array's name changes.

Since this should change no behaviour, tests should pin down the current results. `returnArrayNum` should map each power of two from 2 to 4096 to indices 0 to 11, 10000 and 10002 to 12 and 13, and anything else to 0. `returnBlockNum` should match for 2 to 4096 and give 0 for 10000. The move test should still report a move only for a non-vine Normal or Wood tile next to an empty in-bounds cell with no brick on that side. The game-over payout should add `m_BlockNum * 2` or `* 4` for super cells and remove the same value from `TempAddScore`.